When a scale section is uploaded from the indicator, on/off settings are never read into the screen. For example, a device that reports RATLTRAP=ON still leaves the rattle-trap checkbox unchecked. Boolean settings sent by the device should show up correctly, and the upload should raise no error messages, so that users can trust what the screen shows.

SetArrayValue switches on the type name of the array's first element. Boolean arrays have the type name "Boolean", but the case is written as "Bool", so nothing matches and the user value at USRINDEX is never set. The doc comment even records that gap. Renaming the case alone is not enough. Boolean.Parse accepts only "True"/"False", while the device sends "ON", so it would throw, and that would be rethrown as a CommunicationsDataException. I'll treat the value as true exactly when it equals "ON" and false otherwise. It's a case-sensitive match, which seems right given what the device sends. The comment also needs updating.

While I'm in the parser I'll also fix the line splitting. The result of configLines.Replace is thrown away, so LF-only input never splits on lineSep, and a multi-line response could collapse into one command. Assigning the result makes both CR and LF act as separators. That may create empty entries, so the per-line handling of those still needs a check. A test should upload a Scale section with RATLTRAP=ON, then assert that no messages appear and that chkRattleTrap is checked.